In the Panaroma integration form, pressing "Bağlan" for this document type loads the day's records into the wrong grid. The transfer reads from the main grid, so those records never show up where the user expects them and cannot be sent. Other document types also leave the main grid empty after connecting. The day's records should appear in the main grid after "Bağlan", with the summary columns read-only and the internal id columns hidden.

Right now, inside the Invoke delegate, the grouped query kontrolgruplu is materialised with ToList and bound to gridControl2. Columns are then populated on gridView2: the view is made editable, CariAdi, CariKodu, Net, Kdv and GenelTutar are locked, and CariHesapId and BelgeId are hidden. The transfer probably reads gridView1, so this branch fills a grid the transfer never looks at. The fix is to point the same binding and column setup at gridControl1 and gridView1. I keep ToList inside the using block, because the query has to run while the context is open. The column-name lookups only work if they match the projection's property names, so I leave those names unchanged. I do not try to keep both grids in sync, because that would leave two sources of truth.

The same gap appears in the sibling handlers. Their Invoke blocks only re-enable simpleButtonBaglan and bind nothing. Each one needs to bind its result to gridControl1 and call gridView1.PopulateColumns before the button comes back on. Tests should open FormPanaroma, choose a document type, seed records dated today, call simpleButtonBaglan_Click, and check gridView1's rows by their "No" values. That covers the other account movements, the bank collections and both invoice kinds.